This PM routine reports the wrong status. Start returns done right after reading the pump valve delay, and a routine break inside Monitor also returns done. A successful finish returns run instead. The scheduler treats the routine as finished before any step executes, and it may never see the real end. The routine should report running while its steps are in progress and done only once they have all completed.

The Start method resets, reads `_pumpValveDelay` from `Module + ".Pump.PumpValveDelay"`, notifies "开始" and returns `Result.DONE`. In Monitor, a `RoutineBreakException` means a step is still waiting, and it also maps to DONE. Falling through to "结束" returns RUN. The three results are backwards. The caller sees completion immediately and again on every wait, and a routine that truly finishes keeps being polled as running. The sibling routines in this namespace (PMHomeRoutine, StartPumpRoutine, PMPostTransferRoutine) all use the convention of RUN from Start, RUN on break, and DONE after End. I am matching that rather than changing how the caller reads results.

The fix swaps the three return values. FAIL on a failed precondition, `RoutineFaildException` and general exceptions stays as it is. A test should check three things: Start returns RUN when its precondition holds, Monitor returns RUN while a step is pending, and Monitor returns DONE only after the final step. Any callers that relied on the inverted results probably need a look.